The shared retry helper in Renrador.Mobile.Core.Helpers is named `TaskRetryExtesions`, which is missing an "n". Every service, payment module, view model and integration test that wraps a swagger call in the basic retry policy has to spell out that typo. The diagnostic trace category it writes on each retry is "TaskRetryExtesion", so anyone filtering logs by name misses it. The helper should be spelled `TaskRetryExtensions` everywhere it is referenced, and its trace category should be spelled correctly too. Behaviour must not change: same retry policy, same fire-and-forget calls, same completion-source wiring.

The static class `TaskRetryExtesions` exposes `ToFunc` and `OperationWithBasicRetryAsync`. The policy behind `OperationWithBasicRetryAsync` handles `SocketException` among others and uses `WaitAndRetryForeverAsync`: the wait grows by one second per attempt and is capped at `RetryTimeout`. On each retry it traces at Diagnostic level under the category "TaskRetryExtesion". In this service file it wraps several calls: the version info fetch, the not-awaited countries fetch fed into `_countriesTcs` through `ContinueInComplitionSource`, and the fire-and-forget uncached version call. It also wraps the three parallel per-country lookups for prices, deliveries and payment types, the fallback payment types lookup for the default country, and the user `PostAsync`. Nothing is wrong with what any of these do. The only problem is the name.

I am renaming the class itself instead of adding a correctly spelled alias or wrapper class that forwards to the old one. An alias would leave two names for one helper, and new code would keep picking the misspelled one. Every caller is inside the solution, so a straight rename is cheap. The compiler will flag any reference I miss, because the old name will no longer resolve. I am keeping the class in its current namespace so no `using` directives need to change.

Other places have to move at the same time. These are the payment modules that update payment references and order status, the file upload manager, the payment method selector view model, and the integration test that exercises file deletion and a 400 on an unknown product. The two trace-category strings inside the helper also get corrected to "TaskRetryExtension". That is a visible change for anyone with a log filter on the old category, so it is worth mentioning. A textual search for "Extesion" across the repository should come back empty afterwards, including any comments, documentation or platform projects I haven't opened yet.

In this file I must keep each call site's shape exactly. The not-awaited calls stay not awaited, the awaited ones stay awaited, and the generic `ToFunc` type arguments stay as written. That way overload resolution between the `Task` and `Task<T>` policies does not shift. No new behaviour needs a test. The existing integration test, now using the corrected name, should still see the 404 on the second delete, the retried delete completing, and a `SwaggerException` with status 400 for the unknown product.